The item inventory screen in town has a help button, but there is no check that it behaves properly. Opening help should show the help sheet (grades explanation) in place of the item list. Closing it with its close button or with the back key should restore the list and keep the player in the item inventory state rather than leaving it.

The existing town tests drive a headless game host: start to idle town, click named buttons, then inspect the rendered screen and the exceptions the engine collected. The help flow on the item screen has no test. The risk is that the help sheet gets stacked on top of the visible scroll panel, or that the back key falls through and exits the inventory entirely instead of just closing help. I'll add a test that goes through the real buttons and does not call internals.

The test opens Item_Button and confirms m_Item_Scroll_Panel is active. It then clicks Item_Help_Button and expects "objHelpItemGradeTitle: Grades" in the render with the panel hidden. Help_Out_Button should remove that text and show the panel again. Reopening help and calling Back must also clear the sheet, and GameStateManager must still report VIEW_ITEM_INVENTORY. That last check is the edge case: back closes only the topmost layer. The test ends by asserting Engine.Exceptions is empty. If the game code fails any of these, it probably needs fixing too.